When the filter template editor logs a user notification or yes/no question, the message text is concatenated into the format string. Text containing braces can make the debug logging throw or come out garbled. Logging should record any text faithfully and never fail.

In EditFilterTemplate, both UserNotification and UserYesNoQuestion log at debug level by passing a prefix concatenated with text into string.Format, with no arguments. The user-facing message therefore becomes the format pattern. Any text containing a '{' or '}' that is not a valid placeholder, such as "{x}" or a lone brace, probably makes string.Format throw a FormatException. That exception is raised before MessageBoxCS.Show runs, so only when debug logging is enabled does the user lose the message or the question. A well-formed "{0}" in the text would likewise be misread as a placeholder.

I will keep string.Format and move the text into a {0} argument, so the text is always treated as data. Dropping the Format call would also work, but the argument form matches the other log calls. The EditMasterFilter handlers have the same pattern, including ShowException, and get the same fix. A test should pass text containing braces with debug logging on and check that no exception occurs and that the logged message contains the text exactly.